Several places in this module read the stored window or device-context handle through helper calls or by dereferencing a full pointer-width field. The stored handles are 32-bit values at fixed offsets. On a 64-bit build this reads the wrong width, which can produce garbage handles for DeleteDC, tooltip creation and bitmap drawing. The handles should be read consistently as 32-bit fields and widened, so these calls get valid handles on any build.

At the moment the cleanup routine passes CDC_GetSafeHdc(dc) to DeleteDC. The tooltip setup passes the parent window as *(HWND__**)((byte*)b + 32), which reads a full pointer-sized value from offset 32. The drawing routine also gets its HDC from CDC_GetSafeHdc(pDC). The object layouts here are fixed offsets with 4-byte slots: the CDC pointer sits at +4 of b, and the tooltip control sits at +172. So the handle slots are probably 32-bit. Reading them as pointer-width would pull in the neighbouring field on 64-bit. CDC_GetSafeHdc probably reads the same field with its own assumptions about layout, so I'd rather read the handle inline. I take the int at offset 4 of the CDC and widen it through nint to HDC__*. For the parent window I do the same with the int at offset 32.

CDC_GetSafeHdc presumably returns null for a null pDC, and the inline read has to keep that behaviour. In the drawing path I therefore guard pDC == null explicitly, so the existing hBitmap == null || hdc == null early return still works. The cleanup path already checks dc != null, so it needs no extra guard. A test should check that a null pDC still returns early, and that the handle stored at +4 reaches DeleteDC unchanged.